A chip sale that carries a convenience fee breaks on the M5000 when the fee message is longer than the printable width of the screen. The screen is 25 characters wide, 22 of them printable. The sale should still succeed, and the fee message should be shown cut to exactly the printable width. Today the long fee message disrupts the whole transaction.

The display-line builder in the terminal code pads the right-hand string to the printable area when it fits. When maxLength is smaller than rightLength, it truncates with rightString.Substring(0, screenWidth). That is wrong on two counts. It cuts to the full screen width, not the space that is actually available. And when the string is shorter than screenWidth but longer than maxLength, Substring throws. A 24-character fee message ("Card fee of 1.00 applies") on a 25-wide screen hits exactly that case, so the convenience-fee sale fails. The fix is to cut to maxLength. That value has already been computed as the room left, so it cannot overrun the string in the branch where it is smaller than rightLength. Swapping screenWidth for printableArea would still not count indents or the text already on the line.

To pin this down, I'm adding a "fee" job to the test helper. It runs the same asynchronous sale path as the cashback and deferred jobs. For the fee job it sets cfg_convenienceFeeLabel to "Fee|Card fee of 1.00 applies" and the request's conveniencefee to "1.00". The test checks that the reply line starts with "Success/Y/". It also checks that the terminal received a "28." message ending in "Card fee of 1.00 appli", which is the fee message cut to 22 characters. Matching on the end of the message confirms the truncation length without depending on the exact prefix layout.